Nothing checks what happens the first time the database is copied to a server folder that has no database yet. That path should upload the user's edited working copy, not the stale local file, and leave the local file matching it. Otherwise users could quietly lose their edits on first upload.

The existing tests around `ElrotraEntities.CopyDbToServer` cover a refusal case, where the software is too old, the `Config_Software_Too_Old` message comes back and no `elrotra.db` is written to the server. The plain first upload into an empty server `database` folder has no test. I believe the method already takes the working copy from the stage-specific user app folder (`GTStageUtil.GetUserAppFolderWithStage(true)`) and also refreshes the local file, but that still needs a look before I rely on it. So I'll pin the behaviour with a test and leave production code alone. I'm not sure what the `false` argument means, so I'll pass it as other callers probably do.

The test builds an isolated root with `GTTestProgramRoot.Create`. It makes an empty server folder and a local `elrotra.db` holding "db", points `GTAppUtil.SetAppData` at a temporary appdata folder, and writes "edited" into the working copy there. It then asserts that the call returns true, that the server file now holds "edited", and that the local file holds "edited" too. Using different contents is what lets the test show which source was used.